In ArsonTalisman the stored value is called `add`. That name does not say it is the percentage bonus to fire damage. A reader has to trace it into the multiplier call to learn what it means. The field should get a name that states its meaning. Behaviour must not change.

ArsonTalisman copies `add` from its ArsonTalismanSO template in the constructor. In Activate it passes `add / 100f` to AttributeManager as a "FireDamageMultiplier" multiplier, keyed by modifierId. The comment explains that the default 40 becomes a 0.4 multiplier. So the field holds a fire damage percentage, but the name `add` suggests a flat additive amount. I am renaming only the private field to fireDamagePercent.

I am leaving the SO field `add` alone. Renaming it could probably drop the value already serialized in the ArsonTalismanSO assets unless the rename is migrated, and that is a bigger step than this cleanup. The division by 100, the modifier key and the comments all stay as they are. A test should check that activating a talisman whose template has add = 40 registers a 0.4 FireDamageMultiplier under its uniqueId. It should also check that Deactivate still removes only that instance's multiplier.